The barcode renderer in Pelrira.Reports has two problems with its SVG output. First, the vertical bar lines use a stroke width that follows a minimum-line-width setting, so bar thickness changes with configuration when it should always be one pixel. Second, when the human-readable text under a barcode is a single character, the spacing math divides by zero and produces infinity or NaN positions, which makes the SVG invalid or misplaces the digit. The output should always use one-pixel bar lines, and a single-character label should render at a finite, sensible position.

In the three places that emit a bar line, the code writes PmSvgAttr.LineWidth as Convert.ToString(pMinLineWidth) + "px". Each bar's horizontal position is already computed in pixels from tpX and W, so the bar's visual width comes from that placement, and the stroke should just be a hairline. Letting pMinLineWidth drive the stroke makes bars fatter or thinner depending on that setting, and neighbouring bars can merge. Writing a literal "1px" in all three spots fixes this. I keep the three call sites parallel instead of pulling out a helper, since every other attribute in these blocks is written inline. Whether pMinLineWidth is still used anywhere else needs a look, because it may now be dead here.

For the digit text, tmp is the step between evenly spaced characters. It takes tpX, subtracts the font size converted to pixels (SizeInPoints / 72 * 96) and 3.78, and divides by tp.Length - 1. When tp.Length is 1 the divisor is 0. Because this is floating-point division, it yields infinity or NaN rather than throwing, and that value ends up in the x coordinate. The existing comment even admits this. Clamping the divisor with Math.Max(tp.Length - 1, 1) leaves every multi-digit case unchanged, including the worked example in the comment (tpX 120, 9 pt font, 5 digits gives 26.055). With one digit, the loop only ever multiplies tmp by index 0, so the step value never actually matters, and clamping is enough. I could special-case a single digit with a separate branch, but the clamp is smaller and keeps a single code path. I update the comment to say a single digit keeps a divisor of 1.

An empty tp would make the divisor 1 as well, and the loop simply wouldn't run. Tests should check three things: every bar line has a stroke width of "1px" whatever pMinLineWidth is, a one-character label produces a finite x coordinate, and the five-digit spacing still matches the documented 26.055.